The MCU3048 emulated system still relies on the old product and node namespaces and on the old rectifier product type. It does not build against the reorganised model layer, where rectifiers are now identified by a different type and catalogue. The 2600W rectifiers it creates also need to join the system's CAN-open bus the way other emulated nodes do. Without that, the emulated site cannot put MCU3048 systems with CAR2648TN rectifiers on its CAN bus.

Today EmulatedSystemMCU3048 accepts a LandatraProductRectifier and compares it against CompatibleProducts.RectCar2648Tn. It builds Emulated2600W instances with only CompasGlobals and a node id, where the id is 1 + ii + (dcId-1)*6. The rectifier model now lives in ZalmeMex.Models as PellaNorRectifier, with the catalogue in PellaNors. The emulated nodes have moved from ZalmeMex.Features.Emulation.Nodes to ZalmeMex.Emulation.Nodes. The Emulated2600W constructor probably now also expects the CAN-open bus and the shared node list. So I update the usings, switch the parameter type, and check against PellaNors.RectCAR2648TN.

For the rectifiers I pass CanOpenList[0] and ListOfCanOpenNodes, both presumably inherited from the base EmulatedSystem. I would rather use the base class's existing bus than open a new one per rectifier, so that MCUs and rectifiers share one bus. I still need to confirm that CanOpenList is filled before this loop runs in the constructor; otherwise index 0 throws. The id formula stays the same. The site-level code now aliases EmulatedSystemMCU3048, so its call sites must pass the new rectifier type. A test should build a dcId 4 system and check that the rectifier ids start at 19 and that the rectifiers are registered on the system's first CAN-open bus.